Decimal numbers are read differently from one box and one button to the next. Some draw paths accept "12,5" and others read it as 125 or stop without a word. A value can pass the field check and still fail when drawn, depending on the machine's regional settings. Every numeric box should accept either decimal mark and give the same number everywhere: drawing, profile validation, the dB reference and save/load. The "Valider la sélection" button should also validate the typed X position. Loading an FTU file should refresh the profile table's uncertainties, not just the circular table's.

Today there are three parsing habits in this window. The circular drawing, the FTU drawing, the circumference reads in the profile selector, the tbRef read in RecalculerTableau and the save code all call double.TryParse with the current culture. The profile, advanced-profile and indication-top paths use the invariant culture with NumberStyles.Any. VerifierChamps and the two TxtCoteX checks turn dots into commas and then parse with the current culture. So VerifierChamps can accept a value that the draw step behind it rejects, and that draw step then just returns. The worse case is a comma typed into Centre X on the invariant paths. With NumberStyles.Any the comma is a thousands separator there, so "12,5" is read as 125 and the profile lands in the wrong place with no error.

I want one rule everywhere: turn commas into dots, then parse with CultureInfo.InvariantCulture. I choose the invariant direction, not the dot-to-comma one, because the invariant parse gives the same result on any machine. The current-culture parse depends on whatever the operator's Windows is set to. Once commas are gone, the thousands-separator reading cannot happen. I keep NumberStyles.Any so the invariant call sites stay as they are and only gain the Replace. VerifierChamps has to follow the same rule, or its check stops meaning anything for the draw buttons that call it.

Some values are written back with the culture-dependent ToString. tbRef gets an F1 value, TxtCoteX gets pos1.ToString("F1"), and the metadata on load uses plain ToString. Under a comma culture these produce commas, and the new reads accept them. Save then stores the numeric value parsed with the same rule. The existing fallbacks stay: 0 on save and for the optional thicknesses, 1.0 for the FTU scale, a silent return for the centre boxes in the profile views. Text such as "1,234.5" now fails instead of giving 1234.5. I accept that, because these boxes hold plain measurements, not grouped numbers. The comments that describe current-culture parsing must be rewritten, or they will describe behaviour that no longer exists.

The "Valider la sélection" button needs a click handler. It should run ValiderSaisieCoteX, the same validation Enter triggers from the X box, and that method's comment should name both callers. The XAML wiring still needs checking so the button actually points at the handler.

The load path has a mismatch. After an FTU load, only RecalculerTableau(isProfil: false) runs, so profile rows keep their stored Incertitude and EpCorrigee until some later recompute. After a UT load, RecalculerTableau(isProfil: true) runs, which works on the FTU profile list and not on anything just loaded. I'll move the profile recompute into the FTU branch and drop it from the UT branch. I'll also fix the UpdatePedagogicalMode summary, which names Longueur as the last grid column. That column is Indication (NomIndic).

A test should type "12,5" and "12.5" into Centre X, the diameter, the circumference, tbRef and TxtCoteX. It should check that every path reads 12.5, under both a comma-decimal and a dot-decimal current culture. It should pin down that VerifierChamps and the following parse agree, including on empty or whitespace text. It should also cover a save/load round trip under a comma culture, the button running the same check as Enter, and profile uncertainties being recomputed right after an FTU load.